On the phone, the doctor findings list ("Arztbefunde") of a resident no longer shows when the mandant has a customization for that form's grid column that has no text, for example one that only sets visibility. Such customizations are legitimate, and the list should stay usable, showing its entries as it normally would.

In the Droid customization code, when a customization targets a grid column (gridcolumnname is set), the custom text comes from ExtractGridColumnText(customization.BO.Text, gridcolumnname). That call runs even when the customization carries no text at all. A UI item customization on ArztDiagForm/cdotGrid1 that sets only Visible and IsActive has a null or empty Text. Probably the extractor cannot handle that input, and the failure stops the findings list from building. The simplest fix is to check first: if customization.BO.Text is null or empty, customText becomes string.Empty and the extractor is never called. Inputs that do have text still take the existing path. I still need to confirm that an empty customText leaves the column's original caption in place rather than blanking it.

A host test should reproduce the case end to end. It posts a customization for the mandant M1 with Visible and IsActive but no Text, then logs in on the phone and opens Arztbefunde. It waits for the UntersuchungVal text view to show "Blutdruck wöchentlich kontrollieren", which proves the list still renders its content.